SizeInPointsString is saved and loaded using the current culture, so a size like 10.5 written on a machine that uses a comma decimal separator may fail to load elsewhere. It should round-trip reliably across cultures, as WidthString does, and data already saved the old way should still load.

The getter currently calls SizeInPoints.ToString() with no culture, so 10.5 becomes "10,5" under a comma-decimal culture. The setter calls float.Parse( value ), which uses default number styles and the current culture, so a value written under one culture may not parse under another. When parsing fails, the exception falls through to the catch block. I want writing to use CultureInfo.InvariantCulture, matching the comment's reference to WidthString. Switching the parse to invariant alone would break data already saved in a comma culture, so I try float.TryParse with NumberStyles.Float and the invariant culture first and fall back to float.Parse under the current culture.

There is an ambiguity. A legacy "1,5" read under invariant with NumberStyles.Float fails, because that style has no thousands flag, so it falls back correctly. Values like "-1" still parse under invariant. Tests should check that 10.5 serializes to "10.5" under a comma culture, that "-1" round-trips, that a legacy "10,5" loads under a comma culture, and that unparseable input still reaches the catch path.